An ability's learn status in the skill tree is its own type, separate from the skill's learn status. The two only match because their integers happen to line up, so comparing them needs casts and could silently drift. Ability status should share the skill's status type so values compare directly.

Today `Ability.LearnStatus` is its own enum with LOCK = 0, LEARNABLE = 1 and LEARNED = 2. Only a comment ties it to `Skill.LearnStatusIndex`. Any code that moves a status between a skill and an ability probably has to cast through int. If the numbering of the skill enum ever changes, nothing fails to compile and the statuses just mismatch. I could delete the nested enum and write `Skill.LearnStatusIndex` everywhere. That touches every call site. Instead I'll turn `LearnStatus` into a static class of consts typed as `Skill.LearnStatusIndex`, aliasing Lock, Learnable and Learned. The short `Ability.LearnStatus.X` spelling keeps working, and every value is now a real skill enum member. I'm also renaming LOCK to LOCKED to match the tense of the other two.

`LearnStatus` is now a static class, so any field, parameter or cast declared as `Ability.LearnStatus` has to become `Skill.LearnStatusIndex`. References to LOCK need updating too. Leftover int casts can probably be dropped, and switch cases on the consts still work because they are compile-time constants. Data parsed from integers should still map, but that needs a look. A test should pin down that each const equals its `Skill.LearnStatusIndex` member and that comparisons need no cast.